The OBVIVAN indicator can mark bars with their tick range and running bar numbers, but these labels are either missing or unreliable. Each primary bar whose high-to-low span reaches the configured range size should show its size in ticks a set number of ticks above its high. Every bar should also show its running number below its low, or above its high when inverted. Each bar needs to keep its own label, and a range that is a whole number of ticks must not be counted one short.

I am writing two helpers in the indicator. The first, DrawTickRange, runs only for the primary series, so it returns when BarsInProgress is not 0. This matters because other series are added too. It stores High[0] and Low[0] in dTickRangeHigh and dTickRangeLow and converts the span to ticks. Simply casting (high − low) / TickSize to int would truncate a value like 5.9999999 down to 5. So I round with Math.Round before the cast, and an exact six-tick bar reads 6. The label appears only when nRangeTicks is at least nRangeSize. It is placed nTickOffset ticks above the high, drawn in pPatternTextColor with fBarFontTickRange, centred, with a transparent outline and background.

The second helper, PaintBarNumbers, writes nNumber at Low[0] − nBarOffSet·TickSize. When bInvertNumbers is set, it writes at High[0] + nBarOffSet·TickSize instead. It uses pBarNumberColor and fBarFont, then increments nNumber. In both helpers the tag includes CurrentBar, giving "TickRange" + CurrentBar and "BarNumber" + CurrentBar. A fixed tag would make every new label replace the previous one, so only the latest bar would ever be marked. PaintBarNumbers has no primary-series guard, so the caller has to make sure it runs once per primary bar. If it runs on other series, nNumber will drift. I still need to check the call sites and confirm that these fields and properties exist.

I can also drop the unused NinjaTrader.Gui.NinjaScript using. For tests, I would pin down these cases. A bar from 99.50 to 101.00 with a 0.25 tick should label 6 at 103.00 when the offset is 8. A bar exactly at RangeSize should be labelled, and one tick under should not. Bar-number placement should flip when inverted, and labels on successive bars should stay separate.